When a grid cell's value cannot be read, the exception is caught, traced at an error level and shown as the default null value. These traces probably do not reach the logs of shipped builds, so field failures go unrecorded. They should be logged there, the same way in every such field.

In this file, both GetFieldValue catch blocks trace the exception with HmTraceLevel.ERROR, tagged "GetFieldValue", and then return DefaultNullValue(). The sibling field classes do the same thing but name the level three ways: ERROR, Error and kError. It is unclear whether these are aliases of one level. Either way, the traces are probably filtered out of release output. That explains why a bad cell only ever looks blank to the user. I want to keep the behaviour of swallowing the exception and returning the default, because one failing cell must not stop the table from drawing. So I only change the trace level to HmTraceLevel.Release. I don't want to widen the global trace filter instead, because that would also let through every other error-level message.

Every GetFieldValue catch site needs the same edit, including the ones that use a Name + ":GetFieldValue" tag and the ones that fully qualify Support.Library. I should search for any remaining sites and still needs a look at the rest. One comment in a Scenarios file says the failure is "logged at error level". That wording goes stale, so I should reword it. A test should force a getter to throw. It should then check that DefaultNullValue is returned and that exactly one trace entry is written at the Release level with the expected method tag.